The editor test setup cannot find the DataModelEditorApp build output, because the editor project folder no longer carries the "001_" prefix. Copying the editor binaries into the test folder therefore fails, and the editor tests cannot run. The setup should locate the editor output under the project's current folder name.

The test setup takes AppDomain.CurrentDomain.BaseDirectory and reads the build configuration from the parent folder's name. It then walks up four levels and builds a path to "001_DataModelEditorApp/bin/<config>/net48". The editor project now lives in a folder named plainly "DataModelEditorApp", so that hard-coded segment points at a directory that probably no longer exists. Copy(editorOut, Folder) then has nothing to copy, and the later compile of the connection dialogs depends on those binaries.

The smallest fix is to change the literal segment and keep the relative-walk approach. I could search the tree or read the project reference instead, but that is more than a rename calls for. The config and net48 parts stay as they are. Other places that still use the old "001_" folder name, such as solution files, other tests or build scripts, need a check too. A test should confirm that editorOut exists and contains the editor binaries after setup.